The comments in DataContextFactory only mention applying migrations. The code also has a fallback: when no migrations ship, it creates the schema from the model. So the class summary, the CreateDbContextAsync summary, and the note about when a database path is recorded as initialized all describe only half of what happens. They should cover both paths so readers aren't misled.

Right now the initialization step has two branches. When migrations are available it runs them. Otherwise it calls EnsureCreatedAsync, and an inline comment there says no migrations ship with the sources. After either branch, it adds the path to _initializedPaths. The comments have not caught up with this. The class summary says it "applies migrations once per database path". CreateDbContextAsync says it "migrates the database". The comment above _initializedPaths.Add says the path is recorded only after MigrateAsync succeeds. That last one is the most misleading, because the add also runs after EnsureCreatedAsync.

I am only rewording comments, so runtime behavior stays the same. I will say "migrates (or creates)" in the summaries. I will change the recording note to "after the migration or creation succeeds", which keeps the point that a failed attempt is retried on the next call. Since nothing changes at runtime, no new test is strictly needed.